Every colour in the Rekordbox palette carries a name string that only repeats the field it is stored in ("Pink" for Pink, and so on). The two can drift apart, and every caller has to write the name twice. I want each palette colour to be defined by its hex value alone, with the hex values kept exactly as they are.

Today `RekordboxPalette.Colour` is a record of `Name` and `Hex`, and each of the eight static colours passes its own identifier as the name. The label adds nothing that the field name does not already say. It is also a second source of truth: a typo in the string would go unnoticed. I could keep `Name` and fill it with `nameof` so it cannot drift, but that still leaves a property I don't believe anything needs. So I'll reduce the record to `Hex` and keep every colour value the same. `XmlColour` does not depend on the record and stays as it is.

Because `Colour` is a record, equality will rest on `Hex` alone. The eight hex values are all different, so no two palette entries become equal. Before I drop `Name`, I need to search for any reader of `Colour.Name`, for example exports, logging or tests, and update it, probably by naming the colour from the field instead. A test should check that each palette colour's `Hex` passes `XmlColour` unchanged and that the eight values stay distinct.